Several FileIo subclasses in the navBrowser code are named FileIo__1 or FileIo1. The names say nothing about what each class does. The same name shows up in several handlers, so call sites such as FileReceivedHandler.FileIo__1 are hard to read and search. Each helper needs a name that states its purpose. Behaviour must not change.

In this file, guessExtension starts a one-element array holding ".trk" and passes it with the file path into a nested FileIo subclass named FileIo__1, then calls process(). The overridden process wraps the input stream in a BufferedReader2 and writes the detected extension back into ext[0]. The class has four constructors that mirror the FileIo base overloads and also take the ext array. The name says nothing about its job, which is detecting the track file's format. I'll rename it DetectTrackFormatIo, both the class and all four constructors, and update the call in guessExtension.

A plain rename is enough. Restructuring or merging these helpers would mean touching behaviour I don't need to touch. The same pattern exists in other handlers, so those get names that match their own jobs (WriteMapInfoIo, FillLayerDefinitionIo, SaveNavBrowserInfoIo, LoadPropsIo), and comments that mention the old name should change too. I still need to search the rest of the project for anything outside the class that refers to FileReceivedHandler.FileIo__1. A test should check that guessExtension returns the same extension as before, including the ".trk" default.